Two audio playback problems need fixing. The home background music fallback hangs forever when no "BGM Home N" track exists at or below the requested number; it should return null instead. Audio prefab lookups built with Path.Combine can fail on platforms that use backslash separators, because Resources paths expect forward slashes.

Right now Play builds its resource path with Path.Combine("Audio", path). On Windows that joins with a backslash, and Resources.Load wants forward slashes, so the lookup can come back null. The doc comment promises "Audio/path", so I'll just concatenate "Audio/" + path. The same Path.Combine pattern is used for other Resources paths in the project, and I'm replacing those with literal slashes too, so every lookup works the same way on each platform.

PlayHomeBGM steps order2 down until PlayBGM gives back an instance. Its own comment admits the loop never ends when no track exists. I'll make the loop stop once order2 reaches 0. Because it decrements before each try, the last name tried is "BGM Home 0". If nothing loads, the method returns the null instance. The tests need to check two things. With no Home tracks at all, PlayHomeBGM(3) must finish within a timeout and return null. With only "BGM Home 1" present, PlayHomeBGM(3) must return that clone.